The wizard's page navigation list holds plain DialogNavigationElement objects, so the ModernUI link controls cannot show them directly. Each wizard page entry should work as a ModernUI navigation link. Existing code that reads or sets Name and Path must keep working unchanged.

Right now DialogNavigationElement is a standalone class. Name and Path are plain auto-properties, and Path holds the page's content with an optional '#' fragment that tells pages sharing one content apart. A ModernUI link list expects Link objects with DisplayName and Source. So either I map every element into a new Link at each use, or I make the element itself a Link. Deriving from FirstFloor.ModernUI.Presentation.Link keeps one object per page, so the Checked visibility and the navigation list stay on the same instance the UI binds to. Name and Path become thin wrappers over DisplayName and Source, and callers keep their names.

Path's setter builds a relative Uri, so any absolute path or unusual string needs a look. A null value would probably throw in the Uri constructor, while the getter returns null when Source is unset. Name shadows nothing I know of, but that still needs a check against Link's members. A test should pin down that setting Path to something with a '#fragment' reads back as the same string and that Source matches it. It should also check that Name and DisplayName stay in sync.